The CSS exporter's rounding and tolerance checks go through a helper type whose class and method names say nothing about what they do. Pin margins, minimum sizes, font size, letter spacing and line height all depend on these calls, so anyone reading or changing the export logic first has to work out what the calls do. Those calls should go through a clearly named shared numeric helper instead. The exported CSS must stay exactly the same: the same four-place rounding with halves away from zero, and the same 1e-05 tolerances for treating values as equal or as zero.

In this exporter, every numeric decision goes through three members of `YUv.eU2`. `sTBg` takes a value, a number of decimal places and a `MidpointRounding` mode, and returns the rounded value. `MTBB` takes two values and a tolerance and says whether they are close enough to count as equal. `lTBJ` takes one value and a tolerance and says whether it is close enough to zero. The pin-margin code uses `sTBg` with 4 places and `AwayFromZero` for `right`, `bottom`, `margin-left` and `margin-top`, and for `min-width`/`min-height` when `b` is set. The run-style code uses `MTBB` to decide whether `font-size` and `letter-spacing` differ. The paragraph code uses `lTBJ` to skip `line-height` when spacing is effectively zero.

The need is readability, not behaviour. The names give no hint of their meaning, so each call site has to be worked out again. I want these calls to read as Round, IsNear and IsZero on a numeric extensions type under `Shared.Numerics`. The same three helpers are also called from other namespaces, such as the `OBk` style writer and the `LxAn` curve code, so they have to move at the same time. Otherwise the project ends up with two names for the same operation.

I'm keeping the calls as fully qualified static calls with `global::`, in the same style as the existing `global::MelsaVan.StringExtensions` calls here. I could call them as extension methods on `double`, or add a `using` for the namespace. That would be shorter, but it could clash with other extension methods in scope and change which overload is picked. That risk isn't worth it in a mechanical rename. The arguments stay the same at every call site: the same 4 places, the same `MidpointRounding.AwayFromZero`, and the same tolerances, whether written `1e-05` or `1.0E-05`. That way the only thing that can change is the method being called.

The important edge cases are inside the helpers, not at the call sites. Rounding must stay at 4 places with halves going away from zero, so negative centred margins like the -90 example in the comment come out the same. Before I rely on the new helpers, I still need to check whether IsNear and IsZero treat a difference exactly equal to the tolerance the same way `MTBB` and `lTBJ` do. A change there would start or stop emitting `font-size`, `letter-spacing` or `line-height` for values that sit right on the boundary. Another file also rounds pin margins, through `tVuE.XVuG.CVuK` in `SpecGeneration`. That one probably moves to a separate `Utilities.Numerics` helper, and it needs the same behavioural check.

Beyond this file, every caller of `sTBg`, `MTBB` and `lTBJ` has to be updated. These include bounds-change checks, padding checks, point rounding to 0 places, and the curve code's grouping of roots by rounding to 10 places. I should search the whole project so no caller is left on the old helpers. Whether the old type can be deleted afterwards depends on whether it has any other members still in use, which still needs a look.

Tests should pin down the output rather than the method names. A centred pin with margin 10 and width 200 should give `margin-left` -90. A value exactly at a fourth-decimal midpoint should round away from zero for both positive and negative inputs. A run whose size differs from the default by less than 1e-05 should emit no `font-size`. Letter spacing within tolerance of the previous run should emit no `letter-spacing`. Line spacing within 1e-05 of zero should produce no `line-height`.